Code that holds data-model and results objects only through the shared core interfaces cannot read an object's schema, whether it is disposed, or its time segment. Callers must cast to concrete classes or use reflection. The interfaces are being reshaped so these members are available through them, with collection membership owned by one membership contract. Every implementing class, this one included, must keep compiling and expose the same values.

This class already has public Schema, IsDisposed and AttTimesegment properties, but none of them is bound to an interface member. IsInCollection is bound to IModelObject.IsInCollection. The core interfaces are changing: collection membership belongs to IMembershipItem, and Schema, IsDisposed and AttTimesegment probably become members of IHierarchyNode, IModelObject and ITimeSegmentItem. VB.NET requires an explicit Implements clause for each interface member, so a matching property without one leaves the class failing to compile.

I will add the Implements clauses to the existing properties and retarget IsInCollection rather than write new wrapper properties. That keeps the backing fields, getters and the CollectionItem attribute on AttTimesegment unchanged, so behaviour stays the same. The same edit has to go into every implementing class. In some results classes AttTimesegment also satisfies ILTSResults.AttTimesegment. Whether this class needs that second clause depends on whether it implements ILTSResults, which I still need to check. A test should access an instance through IHierarchyNode, IModelObject, IMembershipItem and ITimeSegmentItem, and confirm each call returns the same value as the concrete property, including IsDisposed after Dispose.